The requisition filter's status flags and lists carry "Brirenix" in their names, and this is unclear to anyone reading or calling the filter. They should have plain names that say what is being filtered: requisition, purchase and delivery statuses. Filtering behaviour must stay the same.

In the reader, the requisition list is loaded, dates and statuses are assigned, and then it is narrowed by purchase status when filtro.IsFiltrarSituacoesBrirenixCompras is set and by delivery status when filtro.IsFiltrarSituacoesBrirenixEntregas is set. The "Brirenix" part of these names says nothing about what they filter. The filter DTO is getting plainer names: IsFiltrarSituacoesDasCompras, IsFiltrarSituacoesDasEntregas and IsFiltrarSituacoesDasRequisicoes for the flags, the matching SituacoesDas… lists, and the same names in the clone/copy method. So this reader has to read the new flag names, with the same conditions and the same order of steps.

This is a rename only. No logic should move, so I keep both checks exactly as they are. The two filter methods probably read SituacoesBrirenixCompras and SituacoesBrirenixEntregas, and those need updating too. Any UI binding, serialized field names or other callers of the old properties still need a search. A test should set each flag alone and confirm that only the matching filter narrows the list. It should also check that the copy carries all three flags across.